In the host's simulated contact, the hero can touch a bird it has already collected. The pickup is only hidden, so the same object keeps scoring. A collected pickup should stop counting until the pool hands it out again. Then it should be collectable again.

Today Contact finds Hero, takes every object carrying the tag, orders them by Distance to the hero and touches the nearest one. It never asks whether that object can still be hit. Hero's pickup handling only turns off the Renderer, so the collider stays live. The same nearest bird therefore gets touched again and again, and Get_Good_Count and the run score keep climbing. I'm fixing this in three places. Hero also switches the collider off on pickup. GRManger turns the Collider2D back on, next to the Renderer, before the bird goes back to the pool. And Contact skips any object whose Collider2D exists and is disabled.

I filter on the collider and not the renderer, because the collider is what real physics respects. Objects without a Collider2D are still kept, since the null-conditional check makes them count as touchable. A test should show that two contacts with a single bird score once, and that a bird pooled and reused can be touched again. It should also show the "nothing tagged" message when only disabled birds remain.